The SCI2 typewriter text effect keeps its running time in a private field spelled "ellapsedTime", a misspelling of "elapsed". It does no harm at runtime, but it looks sloppy, hurts searches for "elapsed" and invites copies of the typo. I want the field spelled correctly everywhere it is used, with the typewriter behaviour left exactly as it is.

The field is private to this class and is touched in four places. It is set to zero when a typewriter draw starts, next to the calculation of totalTime from the string length and control.speed_optional. Each step adds Time.deltaTime to it. The per-step block then compares it with totalTime and sets dfcTypeWriter.CharactersToPrint either to the whole string length or to the proportional count, which yields. Since the field is private, a plain rename inside this file should be enough. A project-wide search for "ellapsed" is still worth doing, in case reflection, serialization or other code names the field by string.

I am renaming the field rather than adding an accessor or alias, because nothing outside the class needs it and keeping the old name around would keep the typo alive. The strict greater-than against totalTime, the integer truncation of the proportional count, the StepResult.Yield path and the comments all stay the same. No test should change. The existing typewriter behaviour, a partial count while time remains and the full length once totalTime is passed, should simply still build and behave the same.